After a new key is added and saved in a zone's keys window, its row in the grid carries no key code. Changing or deleting that same key without closing and reopening the window therefore has nothing to act on. The saved row should hold the code the database assigned. The zone tests should also enter cell values the way a user types them, rather than by assigning cell values directly, and should check that a new key's row holds its code.

In Keys, saving a new key runs an INSERT through dataIO_DB.ExecuteQuery and then enables changeKey and btnDelKey. The grid row at nTS is never given the new record's code in column 0. Those buttons are therefore live for a row whose key code is blank, and any update or delete that uses the code probably misses the record. I plan to ask the same connection for SELECT @@IDENTITY right after the insert and, if the reader returns a row, write GetInt32(0) into keysZone.Item(0, nTS). Re-querying the whole grid would also fill in the code, but it would reset the row position and selection the window relies on. If Read returns nothing, the cell stays empty, as it is today. I should still check that the reader is disposed and that the identity column really is an Int32.

In the zone tests, each group of edits currently calls EndEdit once and then assigns Value on the cells. That bypasses the grid's editing path, which is not how a user enters data. I will route these edits through a helper, probably named EditCell, that edits the cell properly. I will use it for the new key's code and name, for the changed code, and for the short "0123" code in the invalid-input case.

The new assertion is the important one. After okEditKey saves, keysZone(0, row) must equal Db("SELECT КодКлюча FROM Ключи"). The test works with a single key here, so that query returns exactly the code of the key just added.